In HttpAppInit, the periodic data-pull timer uses a field named `tempTime`. The name suggests a scratch value, but the field actually holds the elapsed time between pulls. It should follow the class's `m_` field convention and describe its purpose, so readers don't mistake it for throwaway state. The timer's behaviour must not change.

Right now `LateUpdate` adds `Time.unscaledDeltaTime` to `tempTime` every frame. When it reaches or passes `m_TimeInterval`, set to 60, the method resets it to zero and calls `TSingleton<HttpRequest>.S.InitDataPull()`. The logic is fine. The only problem is the name. Next to `m_TimeInterval`, a bare `tempTime` looks like something local and disposable, when it is really persistent state across frames. I'm renaming it to `m_ElapsedTime`, which matches the existing prefix and says what it holds. I considered restructuring the timer, for example by subtracting the interval instead of resetting to zero. That would change drift behaviour, and this is meant to be a pure rename, so I'm leaving it.

The field is private, so nothing outside the class should reference it. I'll still search the project quickly in case a reflection lookup or serialized data uses the old name. Every use inside `LateUpdate` has to change together: the accumulation, the `>=` comparison and the reset. No behaviour changes, so a test would only need to confirm that `InitDataPull` still fires once the unscaled elapsed time reaches the interval, and then the count restarts from zero.